The http namespace's constants class is missing the reply-layout codes that CSocketMgr's reply parser relies on. It also does not expose the debug-window switches for HTTP logging. The HTTP code needs these in one shared place so the console's debug toggles actually control HTTP logging.

Today the constants class holds SAMPLING_RATE, HTTP_OK and an encoded-backslash helper. It has no reply-layout codes and no debug flags. CSocketMgr.prvProcessData tells reply formats apart (conference list, user list, active calls, conference manage/stop, add/remove party, change chair), so those codes belong here as plain integer constants. The debug side is messier. One file imports weltedex.debug.DebugView as if it were a namespace. Another aliases DebugView.Debug. Both probably should become `using static weltedex.debug.DebugView`, or the import should be dropped.

I am making DEBUG_HTTP a static property that reads and writes DebugView.DEBUG_HTTP, not a separate field. That way a toggle in the debug window and code in this namespace act on one value and cannot drift apart. DEBUG_HTTP_EXCEPTION has no counterpart I am wiring up here, so it stays a plain static field defaulting to true. Exception logging stays on unless someone turns it off. The eight codes must be distinct. If a test is worth adding, it should check that setting DEBUG_HTTP here is visible through DebugView.DEBUG_HTTP, and the other way round.